When the client asks the agent over TCP, long replies sometimes come back truncated. A reply that arrives in several packets, or one larger than the buffer, is cut short, and the caller gets broken JSON. The client should collect the agent's whole reply before returning it, so callers can rely on receiving complete JSON.

Right now the method writes the request to the NetworkStream and then does one Read into a 102400-byte buffer. It decodes only the bytes that call returned. TCP gives no message boundaries, so a single Read returns whatever has arrived so far. A reply split across segments, or one bigger than the buffer, is handed back partial.

The agent probably doesn't send a length prefix, and I can't count on it closing the connection after replying. So I'll keep reading in a loop and add each chunk to a MemoryStream. After each chunk I decode everything collected so far and try JToken.Parse on it. I stop once it parses, or when Read returns 0 because the peer closed. Re-decoding the whole buffer each time costs more, but it avoids splitting a multi-byte character across chunks, and replies are small.

The new helper catches only JsonReaderException, so I need to check that a Newtonsoft.Json using exists. I should also check that MemoryStream resolves through System.IO.

A few edge cases. A reply that parses early as a scalar is accepted. Reaching end of stream with incomplete data returns the partial text, same as before. If the agent stays silent, Read can block, so a read timeout is worth a look.

Tests should cover a reply delivered in several chunks, a reply over 100 KB, and a reply followed by the connection closing.